Keap user extraction keys the Deleted status off the wrong source state. Users that Keap reports as inactive should still be emitted, but marked Deleted, and every other user should be Active, so deactivated accounts stay in the target without looking live.

Right now UserAgent turns each cached user into exactly one frame and sets Original.Status to PacketStatus.Deleted only when keap_user.Status equals UserJsonStatus.Invalid. The state that actually marks a deactivated Keap account is probably Inactive. I will compare against UserJsonStatus.Inactive and keep the rest of the ternary as it is, so any other status still maps to PacketStatus.Active. I will not filter these users out, because the agent promises one record per input and the target should keep them. The nearby comments still say "invalid", so I should probably reword them to match.

While I am in this file, I will shorten the fully qualified base class to Agent<UserJson, ...>, in line with the other agents. I still need to check that UniversalMigrator.Agents is imported here so the short name resolves. Other agents are being moved onto the current PacketStatus values and IsEnabled in the same pass. A test should check that an Inactive user produces one frame with status Deleted, that an active user produces Active, and that the id is carried through.